The register tests don't check registration the way a player actually goes through it. They build the register window alone and attach their own success callback. So nothing confirms the real round trip. Clicking the register link on the login window should open the register window and hide the login window. A successful registration should then close the register window and bring the login window back, with the new account name and password already filled in. The tests should cover that whole flow, so that a break in how the two windows hand off to each other gets caught.

Right now both register tests create the window directly with U3DUtils.NEW<Register>(). The success test sets register.RegWndRegSuccess to its own lambda and pumps until that flag flips. That skips whatever wiring the login window does when it opens the register window. The callback, the hiding and the refilling of the fields could all be broken and the test would still pass. The refusal tests have the same gap: they check the rule messages, but not on a window reached the normal way.

I'll add a small helper that starts from a login window and does what a player does. It pumps once and closes leftover messages, as the refusal tests already do. It creates a UserLogin, sets Super.AppLoginWnd to it (the register flow probably finds the login window through that), and sends OnClick to label1. It then looks up the Register that appeared with FindObjectOfType and hands back both windows. If the click opens nothing, the lookup returns null and the test fails right away, which is what I want. Each refusal test must now also destroy the login window, or it leaks into the next test.

In the success test I'll wait on the login window becoming active again, not on a hand-set flag. The checks should pin down four things. The login window is inactive while the register window is up. The platform request carries userId=abc123&pwd=pass99. LoginPlatName and LoginPlayPwd hold the registered name and password. The register window is gone, tested with register == null, since Unity reports a destroyed object as equal to null. The fake platform has to exist before the window opens, so it is created first.